The generic query properties form reads the select mode back the wrong way round. A subquery in "all" mode shows the "distinct" option checked, and a "distinct" subquery shows "all". The form also has no path that writes the user's choices back to the query. The select-mode options and the Top / Top percent settings are never applied to the subquery, so editing them has no effect. The form should show the current mode correctly and store what the user selects.

In the load code, the select-mode branch checks `distinct` when the mode is `SQLSubQuerySelectModeAll` and checks `all` when it is `SQLSubQuerySelectModeDistinct`. That is a plain swap, so I exchange the two assignments and leave the null and fallback cases setting `none`. The Top fields are already filled from `extender.Top`, for both the rows variant with count and start and the percent variant. What the form lacks is the reverse direction. I add a `SaveProps` method that mirrors the loading.

On save, I dispose and clear any existing `SelectMode` before building a new `SQLSubQuerySelectModeDistinct` or `SQLSubQuerySelectModeAll` from the checked option. When `none` is checked, the mode stays null. I handle `extender.Top` the same way. It is disposed and nulled, and then a `SQLSubQueryTopRows` is built from `txtTopCount` when `ckTop` is checked, with `Start` parsed from `txtStart` only when `ckStart` is checked. Otherwise, when `optTopPercent` is checked, a `SQLSubQueryTopPercent` is built. Replacing the objects seems cleaner than mutating the old ones, because the rows and percent types differ. I parse the text through `SQLContext.ParseExpression`. Malformed input is probably meant to be caught by `CheckCanClose`, but I still need to confirm that. I also need to check where `SaveProps` gets called on OK.

A separate fix in the same file: the constructor now calls `Helpers.Localizer.LocalizeForm`, and the sibling forms get the same qualification. Tests should round-trip each mode: all, distinct and none. They should also cover Top with and without start, Top percent, and no Top, checking both the checked state after load and the AST after save.